The Socket.IO client has two different kinds of packet number that are easy to confuse. The Socket.IO packet type and the Engine.IO transport packet id share the same name and appear side by side in the client. Socket.IO packet type 4 is also labelled as a plain error, but the protocol defines it as a connect error. The client should name these so that a reader can tell which layer a value belongs to and what type 4 means. The encoding and decoding of Socket.IO packets should also be covered by tests, including how malformed or unknown input is handled.

In the client, one method builds a Socket.IO packet with `SocketIoPacket.PacketId.Connect` and then passes it to `SendTransportData(PacketId.Message, ...)`. Both names are `PacketId`, but one is the Socket.IO packet type and the other is the Engine.IO transport id. The same mix shows up in the emit path and in the `switch (ioPacket.Type)` dispatcher. The branch labelled `Error` calls `EmitConnectError(null)` when the state is Connected or Connecting, and then calls `TriggerDisconnect("io server disconnect", null)`. So the code already treats type 4 as a connect error, and only the name disagrees.

I'll rename the nested enum in `SocketIoPacket` to `TypeId`, which matches the `Type` property it is compared against. I'll also rename its `Error` member to `ConnectError`. I considered keeping the old name and qualifying the transport one, or adding a using alias. Both leave two identically named enums, and the next reader hits the same confusion. A real rename is clearer, and the compiler will catch every reference.

The behaviour in this file stays the same. The Connect, Disconnect, Event, BinaryEvent, BinaryAck and Ack branches keep their bodies. Only the qualifying name changes, and the transport-side `PacketId.Message` is left alone. The enum definition in the packet class has to change too. Any other uses of `SocketIoPacket.PacketId` across the project still need a look, since they will stop compiling.

The new tests should pin down the wire format. An Event packet with namespace "/passive", ack id 17 and a JSON array payload should encode to exactly `2/passive,17[...]` and decode back to the same type, namespace, ack id and first payload element. A Connect packet on the root namespace "/" should encode to just "0". Decoding that should give "/" as the namespace and null for the ack id and payload. Decode should throw on an empty string, an unknown type digit such as 7, a non-digit, broken JSON after a namespace, and a binary-attachment packet like "51-[...]". I still need to check whether the current decode rejects all of these, and tighten it where it does not.